Two test classes each carry their own private copy of the same helper, which picks a loopback port nobody is listening on. They are used to check that a connection attempt to an unreachable server is reported or skipped. The copies are identical apart from how they qualify the socket types, and they will drift apart if either one is edited. There should be one shared definition that both tests call, so the behaviour stays the same everywhere.

Today this file has a static DeadPort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The network test feeds that number as the "Proxy" server's port so that the benchmark has one entry that cannot be reached. The client-connection test class has the same function, with its own System.Net and System.Net.Sockets usings, and uses it to put a dead TCP port ahead of the world port in ConnectServer. Keeping two copies invites divergence. The shared Setup helper class already holds internal static utilities such as MasterDb, so I move the function there as an internal static DeadPort with a short doc comment and call Setup.DeadPort() from both places.

Once the local copy is gone, this file's only use of System.Net is gone too, so that using goes. The other file drops both of its System.Net usings. The Setup file must have IPAddress and IPEndPoint in scope; I still need to confirm it imports System.Net. Behaviour does not change, including the small race in which another process grabs the port after the listener stops, which is acceptable for tests. The existing tests already pin the behaviour down. The benchmark must still record two results with the proxy reported unreachable, and the client must still fall through to the world port and connect.